Whenever a status packet arrives, the Journal, Living Season, Frontier and Atlas windows jump to the front. Routine server updates end up covering whatever window the player is working in. A status update should refresh and show the window, but the stacking order should stay as it is.

Each of these packet handlers recreates the window if it is missing or no longer parented to GameScene.Game. It then calls Update, sets Visible and calls BringToFront. So every status packet that reaches one of these windows, including one that only confirms an action the player took, reorders the scene's controls. The AdventureTests case pins this with an assertion that the atlas is scene.Controls.Last() after an AtlasStatus. In that test, a FrontierStatus is delivered first so the frontier window gets raised, and then the atlas is expected to come back over it.

The fix is to drop BringToFront from the handlers and keep Visible = true, so a hidden window still shows. Bringing a window forward should follow player interaction, which is probably handled elsewhere already. The test step that depends on the old raising has to go: the FrontierStatus delivery and the Last() assertion. The rest still checks the atlas request flow and the answer-clue round trip.